When lives are down by an exact multiple of the refill batch, the "Etherian Crystals restored!" push notification is scheduled one full refill interval too late. For example, a deficit of 100 waits 1320 seconds instead of 1200. It should fire when the last batch actually lands.

When the counter schedules the notification, it takes the deficit, maxLeafsCount minus manager.getLifes(). It turns that into a delay by integer-dividing by addlifesCount, adding one, and multiplying by timeNeedToEllipsed. The "+1" is meant to round a partial batch up, so a deficit of 25 correctly gives three batches, 360 seconds. But the "+1" is applied unconditionally, so an exact multiple also gets an extra batch. A deficit of 100 gives eleven batches instead of ten, and that is exactly the case after spending 100 on a level.

The fix is to use true ceiling division, adding addlifesCount − 1 before dividing, and keep the multiply by timeNeedToEllipsed. This is better than special-casing a zero remainder because it is one expression with no branch. The surrounding check lifesLost > 0 still holds, so the result is never zero batches, and a deficit of 1 still gives one interval. I'll update the comment to show both examples, 25 → 360 and 100 → 1200. A test should spend 100 lives, leave the game, and check that the scheduled notification delay is 1200 rather than 1320.